After the declarant switch, the main menu sometimes has no Main (File) menu under Mono. This means Draft output and other Main entries can't be reached. When an actions menu is replaced or cleared, only that menu should be taken out, and the rest of the main menu should stay whole.

ShowMenu and the clearing code both call _mainMenu.MenuItems.Remove(_actionsMenu) whenever _actionsMenu is set. They never check whether that menu is still in _mainMenu. Under Mono, Remove takes out whatever item stands at the given item's Index, not the item itself. When the previous actions menu belonged to an earlier main window that has since been disposed, its Index still points at a slot in the new main menu. Remove then deletes an unrelated top-level menu, probably the Main menu at that position. That would explain the intermittent missing File menu after a declarant switch.

The fix I want is to call Remove only when _actionsMenu.Parent Is _mainMenu, in both places. In the clearing path, RemoveHandlers still runs either way, because the handlers must come off even when the menu is already detached. I prefer this Parent check over searching MenuItems by reference: it is short and matches the actual condition. A test should do a declarant switch and then click Main > Draft output. The test that was skipped for this symptom can then be enabled again.